This goal about fulfilling villager needs of a category can never be completed once any race has no villagers. The maximum counts that race's needs, but the fulfilled count does not. Absent races should be left out of both. Also, the goal description should not fail when the goal has no category.

CountMaxNeeds walks every race in SO.RacesService.Races and counts each need that CategoryMatch accepts, whether or not the race has any villagers. The existing comment above the completion check says the fulfilled count skips absent races. So whenever a race is missing, CountFulfilledNeeds() < CountMaxNeeds() always holds and the goal returns early forever. The fix belongs on the maximum side: skip any race where SO.VillagersService.GetRaceAmount(race.Name) returns 0, the same way the fulfilled count does. Counting absent races as fulfilled would be the wrong fix, because a need with nobody to hold it is not met. Once both sides agree, that outdated comment has to be rewritten.

Separately, the description builder reads category.displayName directly. A goal with no category would throw there, so a null-conditional passes null to GetText instead. Whether GetText handles a null argument still needs a look. Tests should cover two cases: a race with zero villagers must not stop completion, and a goal with no category must still produce a description.